The test for the hex and decimal entry rules repeats itself. It runs four nearly identical loops over key lists, and the reflection-based key-press helper sits apart from the data it checks. I want the test to read as a single table that lists each handler, the keys fed to it, and whether they should reach the box. That way, adding or adjusting a case means touching one line, and the expected behaviour stays exactly what it is now.

In EntryRules_LetThroughOnlyDigitsAndBackspace, a local lambda named Pressed looks up a non-public instance method on Form1 by name. It invokes that method with a new KeyPressEventArgs and returns Not Handled. Four For Each loops then assert True or False over fixed key strings. For Check_Is_Hex, "09afAF" plus backspace must pass and "gG x" must be blocked. For Check_Is_Dec, "09" plus backspace must pass and "aF " must be blocked. The only things that differ between the loops are the handler name, the key string and the expected outcome, so those three belong in a tuple array.

I plan to iterate over an array of (handler, keys, expected) tuples and an inner loop over the characters, doing the reflection call inline. Assert.Equal against Item3 replaces the separate True and False asserts. I am dropping the lambda because with one call site it no longer earns its keep. The key sets, the BindingFlags and the invocation arguments {oForm, oArgs} stay identical, so coverage does not change. Assert.Equal on booleans gives a failure message no less specific than before. It still reports expected against actual, which is enough here. The Check_29 part of the test that follows stays untouched.